In free ride, after stepping out at a station and getting back into the train, the carriage and cabin prompts such as "Get in carriage" stay on screen. Also, cancelling the passenger ride offer leaves no way to bring the offer back. Both should behave sensibly.

The scene setup parents the walker's carriage and cabin buttons (getInCarriageButton, getOutCarriageButton, getInCabinButton, getOutCabinButton) to the HUD. So when the player presses "Get in" and the walker is switched off, those buttons stay visible over the train UI. I could hide each one in the get-in path, but any path I miss would leak a prompt again. Parenting them to walker.transform ties their visibility to the walker itself, which covers every way it gets switched off.

The passenger popup's Cancel handler resumes the game and closes the popup, but the passenger button stays hidden. It is probably hidden when the popup opens, so the player cannot ask again. Cancel should re-enable mc.passengerButton, while Ride keeps its current behaviour.

The first free-ride test should open the doors before "Get out", as the second test does. It should then assert that "[Get in carriage]" shows while on foot and is gone after "Get in". The passenger test should go Passenger, Cancel, Passenger, Ride and still reach the expected gold.